When two cars have passed the same number of track triggers, their race positions don't reflect who is actually ahead. The tie-break value stays fixed for the whole stretch between checkpoints instead of following each car's progress. Tied cars should be ordered by how close each one really is to its next trigger.

Right now GetDistance returns the magnitude of currDirection. That is the vector from the current trigger to the next one, so it only changes when a checkpoint is passed. The existing comment even says it stays fixed. Two cars on the same segment get identical distances, and cars on different segments are compared by segment length rather than by where they are. The tie-break in ComputeRanks is effectively meaningless. currTarget already holds the next trigger's position, so the natural fix is to measure from transform.position to currTarget. I'll keep currDirection for steering and update the comment to say which vector does which job.

Once the value tracks the car, the comparator in ComputeRanks has to flip so that a smaller distance ranks higher. Other fixes in RaceManager, such as ranking a copy of players and dropping the duplicate first trigger, probably go alongside this. A test should place two cars with equal PassedTrackTriggers at different distances from the same target and check that the nearer one ranks first.